The main window's toolbar now has Select, Export Sites, Search, Options and Other Actions buttons instead of Start, Stop, Remove, Refresh and Restart. Locking the UI during a bulk job still targets the old buttons, so the new ones stay clickable. All toolbar buttons should be locked and unlocked together.

This block sets every toolbar control's enabled state from IsActive. Its own comment warns that a control missing from the list stays clickable during a bulk job. The list still names ButtonStart, ButtonStop, ButtonRemove, ButtonRefresh and ButtonRestart. Since the form now exposes ButtonSelect, ButtonExportSites, ButtonSearch, ButtonOptions and ButtonOtherActions, this code probably no longer compiles. Even if it did, the new buttons would never be toggled, and a user could start a conflicting action mid-job. I'll replace the stale entries with the new ones. About, Import, Export, Add, Browse, Settings and the search text box stay in the list.

The slots set by direct .Enabled assignment, Start and Stop, differ from those going through SetControlEnabled, and I don't know why. I'll keep that split per position: Select and ExportSites get direct assignment, the others go through the helper. I still need to check that this matches each new control's actual type. A test should start a bulk job and confirm each new button is disabled. It should then confirm they are all re-enabled when IsActive returns to true.